The quest companion follows the player, but once its GameObject is hidden and shown again it may no longer join the player's fights. It should keep helping in combat after being reactivated, just as it does the first time.

The companion test checks only that the dog, resolved at "QuestCompanion(Clone)/Companion", ends up within 4 units of the player after three seconds. Nothing checks what happens after the object is disabled and re-enabled. Its hookup to the player's attacks is probably made once and dropped on disable, so a re-enabled dog follows but no longer fights. I want the fix in the companion's own enable and disable handling. Patching the caller that hides it would miss every other path that toggles the object. The consort gets the same hide-and-show coverage with its skill-point check, so both behave alike.

The test should deactivate the dog, wait 0.1, and reactivate it. Then it spawns a wolf from the pool 1.8 units in front of the player, gives it a BotController spawner, and sets its health to 30. After pressing Fire1 and waiting three seconds, it should assert health below 30 - 1. That is the same threshold the consort test uses to show the helper joined in.